The player singleton is being renamed from Player to Gracz across the project. The login path that copies a user's saved stats from the server into the local player still writes to the old type and to the old bonus fields bonus1, bonus2 and bonus3. It has to fill the renamed object and its descriptive bonus dates instead. Until then the game won't build, and balance, level, points and bonus timers won't load after sign-in.

Today the queued callback in the Auth player-loading method reads balance, diamond, level, points, levelCap, bonus1–bonus3 and unlocked_slots from ParseUser.CurrentUser. It assigns them onto Player.Instance. It then hides the toast and calls loadPlayerClb. The singleton is now Gracz, and its bonus timestamps carry meaningful names: dateFortuneBonus, dateSafeBonus and dateChestBonus. So this block no longer compiles. I only retarget the assignments and leave the server-side keys alone, because renaming the Parse columns would break existing accounts.

The one real risk is the bonus mapping. The menus already read the safe bonus from what used to be bonus2 and the daily chest from what used to be bonus3. So bonus1 goes to the fortune wheel, bonus2 to the safe and bonus3 to the chest. Swapping any of them would silently show the wrong countdowns. I still need to check that the code writing these dates back to the server uses the same key mapping, and that no reference to Player.Instance remains elsewhere. A test should log in with known bonus1/2/3 values and assert that each lands in the matching Gracz date field. It should also check that balance, level, points, PointCap and unlocked_slots carry over unchanged.